On report pages, the lists don't keep up with the filter the combos show. After a postback or a report button, the grids can show data that doesn't match the selected filter. The lists should re-apply that filter on every request so they always match what the user sees.

Today OnPreRender calls base.OnPreRender, and then, if a ReportRequest exists, it adds a Telerik ReportViewer pointed at api/reports. Nothing there re-applies the page's "Filtrar" process. So the grids only follow the combos when the user actually presses Filtrar. On any other request, such as a report button or another process, they keep whatever they last loaded and can drift from the combo values.

The simplest fix is in OnPreRender itself. Before base.OnPreRender renders the controls, I look up "Filtrar" in Processes with TryGetValue and run it if the page defines one. Pages without that process are unaffected. Processes builds a new dictionary on each access, which is probably fine for a single lookup. The summary comment needs updating to describe this.

A test should change a combo and then trigger a report button. It should check that the grid rows reflect the combo's filter and that the viewer is still added.